Many test classes each check for logged errors on their own, by looking for the "cache.crashlog" file under Utility.streamingAssetsPath. Some have a private NoErrorLogged or AssertNoErrorLogged helper and some assert inline. These copies have already drifted in shape, some returning a bool and some asserting. If the crash log's name or location changes, every copy must be found and fixed. The check should live in one shared place that every test uses.

Today the settings tests keep a private static NoErrorLogged that returns true when no "cache.crashlog" file exists in Utility.streamingAssetsPath. The settings tests call it inside Assert.True. The frame, flight and flight-job tests carry the same bool helper. The shop tests have a void AssertNoErrorLogged, match and garage assert through a void helper, and login, crack, lottery, quest and start-to-garage assert inline. All of these are one check written about a dozen times. A comment beside the flight helper explains what the check means: ssGame's log handler writes each logged error to its crash log.

I'll put a single bool NoErrorLogged on the shared Play helper and have every caller write Assert.True(Play.NoErrorLogged()). A bool rather than an asserting void keeps call sites uniform, and callers can still combine it with other conditions. The private bool copies in settings, frame and the flight classes go away. Match and garage keep their void wrappers for now, but those wrappers now delegate to Play. The helper must still return true exactly when the file is absent, so every test keeps its current pass and fail behaviour.

FlightTests derives from IDisposable, not GameTest, so Play has to be reachable from it. It probably is, since Play is a static class.

Some files may no longer need System.IO imports; that needs a look. The existing tests exercise the helper, so no separate test is needed.